Taking off a piece of equipment has no effect on the client. The server's un-dress reply never reaches its handler, so the UI and equipment state do not update. The un-dress reply should be handled the same way as the dress reply.

In RegistListener the handler OnMsgRequestUnDress is subscribed to MsgRequestUnDress, which is the outgoing request type. Its own doc comment says it casts the incoming message to MsgResponseUnDress. The cast gives null for anything else, so when the server replies, no listener exists for MsgResponseUnDress and the reply is dropped. The neighbouring registrations all key on Response types: MsgResponseDress, MsgResponseRefresh, MsgResponseInlayStone and MsgResponseUpgradeStone. The fix is to register for MsgResponseUnDress, which matches the cast.

I keep the handler's name even though "Request" is now misleading, so nothing else that refers to it has to change. I only reword the comment to describe the corrected registration. A matching unregister step, if there is one, probably uses the same wrong type, and I still need to check it. A test should send a MsgResponseUnDress through MsgRouter and confirm the handler receives a message that casts to a non-null value.